When a student has taken seven or more tests, the subject charts go wrong. The loops that step through each subject row only know how to advance for up to six tests. Charts should draw correctly for any number of tests taken, not just one to six.

In this loop, cpt is testtaken.Length - 1, and each subject row in ConFT holds cpt + 1 entries. The index i is moved forward by a chain of if statements that stops at cpt == 5, so with seven or more tests no step matches. The comment above it even says the steps cover only 0 to 5. Most likely the index then keeps re-reading the same entry until the three subject slots and the PCM slot are filled. I'm keeping the existing chain and widening its last branch to cpt >= 5, stepping i by cpt + 1. That gives the same step of 6 at cpt == 5 and the correct row width above it. Folding the whole chain into i += cpt + 1 would be cleaner, but keeping the branch makes the change small and clearly equivalent for the cases that already work.

The same chain is repeated in several other chart forms, under names such as irow, pos, next, join and incrementScore, so each needs the same widened branch and its comment corrected. A test should cover a seven-test case, for example FT1 taken three times, and check that every test number draws its own column.